The depreciation-booking test helper books depreciation by fetching the change-in-value persistence plugin and calling it directly, instead of going through the management window's menu as a user would. Such tests can pass even when the menu entry is broken or missing. Depreciation booking in the tests should be driven through the real menu of an open management window, like the other management-window tests.

Today `ManagementSteps.Persist` pulls `PluginChangeInValuePersistence` from `MicroKernel.Singleton` and posts `function.Call(new ArrayList())`. A `DialogAnswerer` fills in `FormChangeInValuePersistence`: it selects the proceeding and assessment, checks every assessment item, and sets the accounting and document dates. The menu and the management window are never touched, so the test checks the plugin but not the way a user reaches it. The fix is to drop this shortcut. Callers should open the management window and book depreciation from its menu, probably through the existing `PersistFromMenu` step.

With `Persist` gone, nothing else in this file needs `System.Collections`, so that using directive goes too. The test that called `Persist` has to open the window with `OpenManagement` first and close it in a `finally` via `Ui.Run(form.Close, form)`, so a failed booking does not leave a window open for later tests. I should search for any other callers of `Persist`. The test's expected sheet row, "H1 1200.00 -300.00 0.00 900.00", must stay the same: the route to the booking changes, but the amounts booked up to 2024-03-31 should not.